Two payroll jobs can only be reached through the WPF screens, so nothing checks them when the test suite runs without a desktop. The first is the per-payslip email rows, including the path of the PDF attachment. The second is the social fund's yearly pay sheet. I want both callable with just a database connection, and covered by tests. The tests should prove the subject, body, recipient, account and attachment path of each email. They should also prove that the fund sheet adds up the 1 July post and the administration seniority correctly.

Today the social fund sheet is built inside ucRetribuciones100x100fondo.RetribucionesTotales2017. It loads the PLARETFON template from PLANTILLAS as XLS and fills one row per person. It takes its seniority rates from a VALORESNOMINA row and writes the workbook to a c:\tmp path, which the screen then opens. Because it lives in a WPF control, a headless test cannot call it. The payslip emails are in the same position. I move the routine into a plain module, RetribucionesFondo, unchanged up to the point where it writes the file. The screen keeps only the step of opening that file. The email generation gets the same treatment as CorreosNominas.GeneraCorreos.

I could have extracted a smaller calculation and tested only that. I don't, because the behaviour that matters is the whole sheet: the sheet name, the cell columns and the sums. Moving the routine as it stands keeps production output identical and lets the test read the real workbook back. The routine takes the year as a parameter and derives its reference dates from it: 1 July of the year, 1 January of the next year and 30 June of the next year. That lets 2018 and later reuse it. I must take care that the rates row is looked up by dEnero, the 1 January after the year passed in.

For the email test I create a person with an email address, a NOMINAS row for March 2031 and one payslip header. I call GeneraCorreos twice, once for an ordinary payslip and once for a settlement, writing into a second connection. I then read back the CORREOS rows tagged with CODIGOAPLICACION "CORREOSNOMINAS" and IDAPLICACION equal to the payslip id. Ordering by IDCORREOS gives the ordinary row first. The test checks the following:
- the subject is "Nómina Mes " or "Liquidación Mes " plus the description;
- the body contains the CUNOMI sentence;
- the recipient is the person's address;
- the account is the CUENTASCORREO row coded DEFECTO;
- the attachment path is nominas/ordinarias or nominas/dietas, followed by year/month and then yyyymm-idpersona.pdf.

The fund test needs more setup, because the routine calls First on several lookups and will throw if any is missing. It needs the PRODUCTIVIDAD and FONDO ACCION SOCIAL concepts, which I add only if they are absent. It needs a VALORESNOMINA row for 1 January of the next year, and I set any null decimal rate on that row to 0. The routine multiplies those rates, so zero keeps other components out of the totals. The TIPPER.ALTOCARGO, TIPPER.DIPASIG and CLAVDEV.A enumerations and the PLARETFON template are assumed to exist in the test database; I should confirm that. I use the year 1991 so that persons left by other tests fall outside the range.

The person joins in 1990, with a seniority amount of 100 and an extra-pay seniority amount of 50. Their post starts on 1 July and carries an ordinary concept of 1000 and an extra concept of 500. I expect 13000 in column G (12 ordinary plus 2 extra amounts) and 1300 in column I (12 × 100 + 2 × 50). Column C should read MUJER, and the sheet should be named "RETRIBUCIONES  AÑO1991". I find the row by scanning rows 2 onward for the NIF and the surname.

One edge case is the output path. The routine writes "c:\tmp\RETRIBUCIONESPARAELFONDO2017.xls" exactly as given. In the environment these tests run in, that ends up as a file of that name in the working folder. So I point Environment.CurrentDirectory at a fresh temporary folder, restore it in a Finally block, and read the file from there. I also take the J37 maternity test out of this class. Before doing that, I should check that the period listing it covered is still exercised elsewhere.